The XML tag translation pass over operator properties still refers to string parameters by the old enum member name `ParameterType.PARAMETER_TYPE_STRING`. That name no longer matches the renamed `ParameterType` members, so the code needs updating to keep building and to keep translating string parameter values as it does today.

The loop walks `prop.Parameters` and picks out string-typed parameters by comparing `ValueType` against the string member of `ParameterType`. It runs each value at time zero through `CXMLOperatorTypeDescription.TranslateXMLTag`, and when the result differs it stores a new static `TypedParameterValue<string>` through `wrap.Parameter_SetStaticValue`. Both the comparison and the construction use the long constant name. With the enum now using short member names such as `String`, those references have to follow.

I am keeping this a straight rename. Only string parameters are translated, and unchanged values are still skipped. The explicit `(ParameterType)` cast around the member is redundant but harmless, so I leave it. Other users of the old member names in the project probably need the same update and still need a look. A test should confirm that a string parameter whose value holds an XML tag gets its translated value set, and that non-string parameters are left alone.